The database-creation step in the configuration settings form still compares the backend setting against the old DatabaseServer values. The rest of the settings code now refers to the enums in mGlob. This step should use the same backend values so that SQL Server and Access setups keep creating their databases.

In the database-creation routine of frmConfigurationSettings, the branch taken depends on whether ADConnectionManager.BackEndDatabase equals DatabaseServer.SQLServer or DatabaseServer.MSAccess. The SQL branch assigns DBNameforSQL and TempDBNameforSQL from GetDBNameForSQL and GetTempDBNameForSQL. The Access branch sets GStr_Path from CurrentPath and checks tables such as DomainList and Filter. The rest of the form is moving to the mGlob enums: SQLDatabaseCreation, AuthenticationMode and ModulesToDisplay. This check still uses the separate DatabaseServer type, which keeps the two in parallel and may no longer compile.

I am switching both comparisons to mGlob.backendDatabase.SQLServer and mGlob.backendDatabase.MSAccess and leaving both branch bodies as they are. Adding a conversion between the two enums would hide mismatches rather than remove them. Elsewhere the form compares CInt(_connections) against BackEndDatabase, so I still need to confirm the underlying values agree. A test should set each backend and check that the SQL path sets the database names and the Access path runs CheckDb.